SingleStepConferenceCall_ELEM cannot read back what it writes. Its encoder puts the child elements under the CSTA namespaces: activeCall, deviceToJoin and participationType under one, and accountCode onward under another. The decoder, though, expects every child with an empty namespace, so a round trip of a SingleStepConferenceCall request fails to match its children. The comment in the encoder even warns that the two sides are out of step. The decoder should accept exactly the qualified names the encoder produces, in the same schema order, so these messages can be exchanged and parsed reliably.

Today particleInfo holds ten XBQualifiedName entries, activeCall through extensions, all built with an empty namespace URI. decodeContent walks that array by index 0 to 9 to match incoming children. encodeContent writes accountCode with _accept_call.NS_URI and _accept_call.NS_PREFIX. The comment there says that from accountCode on the elements use _accept_call rather than _csta, which implies the first three go out under _csta. So every child the encoder emits carries a namespace that the decoder's table does not have. That mismatch is the whole bug.

I could make the two sides agree from either end. Emptying the namespace in the encoder would change the wire format that other parties probably expect, and it would move away from the schema. Fixing the table is the smaller and more correct move. I will give each particleInfo entry the same namespace constant the encoder uses for that element: _csta.NS_URI for activeCall, deviceToJoin and participationType, and _accept_call.NS_URI for accountCode through extensions. I will use the constants rather than literal URI strings, so a change to a constant flows to both encoder and decoder. The sibling element classes are being moved onto namespace constants, so this keeps them consistent. Once the table and the encoder agree, the warning comment in encodeContent about the mismatch no longer applies and I will drop it.

Order and count must not change. decodeContent relies on the indexes, so I am only replacing the namespace in each entry, keeping the same ten names in the same sequence. I still need to check that decodeContent compares the full qualified name, namespace included. If it ignores the namespace, this fix is cosmetic and the real failure lies elsewhere. I also need to confirm that the encoder's namespace for each of the first three elements really is _csta.

A test should encode a SingleStepConferenceCall with every optional element set and decode it back. Every field should survive, especially the elements that switch from _csta to _accept_call. A second case should set only the required elements, to confirm that optional elements can still be skipped. It would also be worth pinning down what happens to input whose children have no namespace, since that is probably now rejected.